COM callers of the SiteMap wrapper can subscribe to the static SiteMapResolve event, but they cannot unsubscribe. Remove_SiteMapResolve reports no error, yet the handler keeps firing on every resolve, and each further subscription adds to it. The same thing happens with other wrapped events across the library. Removing a handler should detach exactly the delegate that the matching add attached. Otherwise handlers leak and keep running after callers think they are gone.

Right now Add_SiteMapResolve subscribes an anonymous delegate that closes over the COM-side Event and forwards the call to it. Remove_SiteMapResolve builds a brand new anonymous delegate with the same body and uses -= on System.Web.SiteMap.SiteMapResolve. That new instance never equals the one that was added, so the removal matches nothing and the original stays attached. The doc comment on Remove already says as much. A cached lambda field won't work, because the wrapper closes over the caller's Event, so each caller needs its own adapter. I need a lookup from the caller's handler to the adapter that was actually subscribed. On add, I register the adapter in the shared ClrEventCallbacks.Instance, keyed by event name, owner and Event, and subscribe whatever KeepHandler returns. On remove, TakeHandler returns the stored adapter for that key, and that is what gets unsubscribed. Because the event is static, the owner key is typeof(System.Web.SiteMap) rather than an instance. I still pass a fresh adapter into TakeHandler, probably as a fallback for when nothing was registered. Whether that fallback is harmless needs a look.

The same flaw shows up in many wrappers: provider SiteMapResolve, TransactionCompleted, Changed, Disposed and ContentRendered. They all get the same treatment, with the instance as the owner. Null handlers are still ignored. The stale doc comment should be updated. Tests should cover two things: after add then remove, the handler no longer fires; and removing one handler doesn't detach a different handler on the same event.